The patient-record edit form (fEditSC) is full of bare numbers: form mode as 0 or 1, record state as 1, and hospital section type 3. Nothing says what these numbers mean, so reading or changing the code means guessing or looking up database values. Sibling files of the same form have the same problem with grid column indexes, CNP length and citizenship or insurance codes. I want these comparisons and assignments to read by meaning, with identical behaviour: the same records created, the same defaults chosen, the same validation outcomes.

The constructor of fEditSC sets `_formStatus` to 0 for a new record when `nIdPF` is -1 and to 1 for an edit. The rest of the form branches on those two values. It does so in the constructor, in the load code that picks a default implicit section, and twice more in the control initialisation that picks the default hospital and sets new-record values. A new `PacientFisa` gets `IdStareRecord = 1`. The default-section loop skips sections whose `IdTipSectie` is 1 or 3. None of these numbers explain themselves, and the code comments around them have to spell out what "0" means.

I'll give `_formStatus` named states, `FormStatus.AddingNew` and `FormStatus.Edit`, and use them at every comparison in this file. For the record state I'll assign `(byte)Enums.StareRecord.Normala`. The cast is needed because the column is probably a byte. For section type 3 I'll compare against `(byte)G.TipSectieSpital.Spitalizare_de_zi`. I prefer existing or shared enums over private constants in the form. The same values are used in the save code, in validation and in the combo handlers in the sibling files, and one definition keeps them in agreement. In those files the same pass covers the grid delete-button columns, the quantity column, `Constants.MARIME_CNP`, and the citizenship, insurance-status and CNAS-type codes.

The risk is purely numeric drift, so I need to check a few things. `AddingNew` and `Edit` must correspond to the old 0 and 1. The `_formStatus` field declaration must change type, so every comparison compiles against the enum. `StareRecord.Normala` must equal 1 and `Spitalizare_de_zi` must equal 3. The citizenship and insurance members must equal the literal strings they replace once converted with `ToString()`. I'm not changing the surrounding logic. The default-section test keeps its non-short-circuit `&`, and the last matching section still wins. `_IDPF` is still assigned on both branches. `SingleOrDefault` and `FirstOrDefault` keep their current behaviour on duplicates or missing rows. `IdStareRecord` is still set on a new record whether or not the person was found.

A test should pin down several things. Constructing with -1 yields the adding state and a `PacientFisa` whose `IdStareRecord` is 1. Constructing with a real id yields the edit state. For a new record, the default section is still never one of type 1 or 3. Validation still demands a CNAS type for statuses 1 and 2 and a CAS for CNAS type 1. A non-empty CNP whose length is not 13 is still rejected unless the citizenship type is 2. Clicking the delete column in each grid still deletes after confirmation.